The test comments tie each test to tracking labels such as "issue 9", "U11", "U12", "U13" and "U20" in the money tests. The same goes for "issue 10", "U14" and "U15" in the card tests and "issue 11" and "U04/U23" in the save tests. Those labels mean nothing to someone who reads only the code, and they go stale as planning changes. The comments should say in plain words what each test covers, so a reader knows the behaviour under test without a list of issue and use-case numbers. The wording and meaning should otherwise stay the same.

The money test class opens with a header comment that lists its areas under references: bank, loans and interest as U11, the stock market as U12, the lottery as U13, and negative cash, the land auction and bankruptcy as U20, all under issue 9. Five of the test comments then start with one of those tags. "U11." heads the bank test, "U11 month end and deadline." heads the interest and overdue-loan test, "U12." heads the stock market test, "U13." heads the lottery test, and "U20." heads the negative-cash theory. The rest of each comment already describes the behaviour in full. For example, the bank lends up to 1.8 x the starting money, debt-free deposits earn 10 % on the 1st, and a stock at its +7 % limit can't be bought.

The tags are the problem. They point at an outside numbering a reader of the code may not have, and they add nothing the prose doesn't already say. I'll drop the "(issue 9)" and the U-codes from the header and keep its list of topics. Where a test comment simply starts with "U12." or "U13.", deleting the tag leaves a sentence that reads fine. "U11 month end and deadline." is the one case where the tag carried the subject, so I'll turn it into "The bank at the month end and the loan deadline." That way the reader still knows the comment is about the bank. I'm not touching the numbers, limits or conditions in these comments, because they describe what the assertions check.

Other test classes carry the same kind of tag. The card tests mention issue 10, U14 for the card shop and U15 for using a card. The save tests mention issue 11 and U04/U23. Those headers need the same treatment, and they should keep naming the card shop, the card button and the system menu. Further test files probably carry such tags too, and I still need to search the project for "issue " and "U" followed by digits in comments so the cleanup is consistent.

This is a comment-only change. No test names, attributes, InlineData cases or assertions change, so the tests should behave exactly as before. To check it, I only need the suite to build and run as before, and a search for the old tags to come back empty. No new test is called for.